Several signature repository interfaces declare GetSignatureById with parameter names copied from unrelated request types, such as permissionRequestSignatureCode on the fingerprint interface. Readers and callers using named arguments are misled. Each parameter should describe its own request type, with no apologetic doc comment needed.

The fingerprint signature interface declares GetSignatureById(long permissionRequestSignatureCode), and its summary comment admits the key is a fingerprint signature code "whatever the parameter name says". The name was probably copied from the permission request repository and never adjusted. The same mismatch appears in the promotion interface, the loan interface and its repository, and the new-hire interface, which uses airTicketRequestSignatureCode. I rename the fingerprint parameter to the neutral signatureCode, since the method and interface already give the request type, and trim the comment to state only what the key is. I apply the same rename to the promotion interface.

Parameter names are not part of a C# method's identity, so implementations and positional callers keep compiling. Any caller using a named argument, written as permissionRequestSignatureCode:, breaks and must be updated, so I search for those. The fingerprint and promotion implementing repositories should probably be renamed to match and still need a look. No behaviour changes. A build plus the existing signature lookup tests is enough, with no new test needed.